When an element is zoomed to, the zoom lands on whichever open view Revit lists first. That is not always the view the user is looking at. If several views are open, the zoom can hit a background view. The zoom should apply to the active view, so users see the result where they are working.

Right now the code takes the ActiveUIDocument, calls GetOpenUIViews() and indexes [0], then calls ZoomAndCenterRectangle with the padded bounding-box corners. The first open UI view need not be the active view. With several views open, the zoom goes somewhere the user can't see. Indexing also assumes the list is non-empty, or it throws. The fix is to pick the UIView whose ViewId equals the ActiveView.Id of the same UI document. I'll add a using for System.Linq and call FirstOrDefault with a null-conditional, so the zoom is skipped when no UIView matches instead of throwing.

The same [0] pattern appears in other views and in the application code. Those spots get the same selector, and their comments are updated. A test should check that the active view is zoomed, not the first one, when several views are open. It should also check that no exception is thrown when no open UIView matches the active view.